When the Forms accordion's Items property is replaced with a new collection, the items from the old collection still push their property changes into the Android renderer. For example, expanding a removed item still affects the native accordion. Items that no longer belong to the accordion should have no effect on it.

Today, when the "Items" property changes, the renderer rebuilds Control.Items through ConvertFormsToNativeAccordionItems. It also moves the CollectionChanged handler from the old collection to the new one. During conversion, each Forms item subscribes AccordionItem_PropertyChanged, and the comment says only a collection event detaches it. Replacing the whole collection raises no such event, so every old item keeps its subscription. Setting IsExpanded on a discarded item still reaches the renderer.

Before converting the new collection, I will walk the current Control.Items and unsubscribe each FormsAccordionItem's PropertyChanged. Walking the native items is the right source, because they hold exactly the Forms items this renderer subscribed. I will also update the comment in the conversion loop to say a new Items collection detaches too. The test should keep a reference to an old item, assign an empty collection, and set that old item's IsExpanded to true. It should then assert that no item views appear.